The adjustment errors form spells out the full path Rig.Sequences.ProcessData.Data every time it reads the bench's meter count or line size. This is verbose and out of step with the newer forms. Those forms use the shorter Data directly. The aim is shorter, consistent access without any change in behaviour.

The WMErrorsForm48 constructor that takes waterMeters caps waterMetersCount at the smaller of the configured WMsCount and the list length. It then packs the layout with ShuffleTextBoxes using the configured LineSize. Both values are read through the fully qualified Rig.Sequences.ProcessData.Data. The new ManualPulsesForm writes only Data.LineSize, so this form should use the same short spelling.

I'll add a using static for MELSAVIA.Rig.Sequences.ProcessData so its nested or static Data member resolves as plain Data, and shorten both uses. A using static is better than a type alias, though the sibling form's usings contain neither. The ordering stays as it is, since the layout must be packed before Load runs. I still need to check that nothing else in this file or its namespace is called Data, because that would make the name ambiguous or bind it to the wrong thing. A test should show that waterMetersCount is still the minimum of the two counts and that the visible rows are unchanged.